Several dialogs, including the address-list selection dialog, decide how they close through an indirect trick. The OK button carries an OK result from the designer, and a FormClosing handler cancels every close that comes from a button. That makes it hard to tell what result the caller actually gets, and every rejection path has to remember to undo the button's result. I want each dialog to report OK only after its confirmation has fully succeeded, and Cancel on failure. A rejected or empty selection should simply leave the dialog open.

Today btnOK in the address-list dialog has DialogResult.OK set in the designer. SelectAddressList_FormClosing cancels any close whose CloseReason is None, which is how a button-driven close arrives. The dialog therefore ends only through the explicit this.Close() calls, and the empty-selection return keeps it open because the button's close was cancelled. The catch block overwrites the button's OK with Cancel. The success path never sets a result itself. So what the caller sees depends on how the designer value, the cancelled close and the later Close() interact, which is fragile.

I'd rather make the result explicit than keep patching around it. I'll drop DialogResult.OK from btnOK in the designer, remove the FormClosing handler and its registration, and set DialogResult = DialogResult.OK just before Close() once the chosen index has been written to _addrList.AddressNo. The catch still sets Cancel, and its comment no longer refers to replacing a button-set OK. An early return for an empty selection now leaves the dialog open without help. The explicit Close() after setting OK is redundant on a modal form, but harmless. The same pattern runs through the other dialogs: the model-group dialog's FormClosing handler goes away, and the entry dialogs stop resetting DialogResult to None on each rejection and set OK at the end instead. I should still check whether any cancel button relied on the removed handler.

A test should pin down three cases. Confirming a valid selection returns OK with AddressNo set. An empty selection keeps the dialog open. An exception returns Cancel. Closing from the title bar should also still work.